Blocks placed in a level only get a fixture when the next block is linked to them, so a standalone block, or the last one before linking happens, has a body but no collision shape. Callers need a way to ask for a block to be solid as soon as its body exists. The common case of creating or linking blocks should also need fewer arguments.

Right now InLevelBlock creates its Body from blockDef through the gameplay world, sets itself as the user data, and stops there. The fixture comes later from CreateFixture(next), which is driven by the linking between neighbouring blocks. A block that is never linked, or that is used before linking, has no collision shape. I will take an optional addFixture constructor argument and keep it in a field. When it is set, body creation ends with CreateFixture(null), the same call with no next block. CreateFixture's handling of a null next probably needs a look. So does whether a later LinkBlocks on such a block would add a second fixture.

I will also default boltzEnabled and LinkBlocks' isLast to false. Existing callers that pass every argument behave as before, and addFixture defaults to false. A test should check that a block built with addFixture true has a fixture right after its body is made and before any link. It should also check that the default path still gets no fixture until linking.